The form states that open the person search and person record screens are spelled many different ways across the interface: "choose", "update", "edit", "query", "read only", "new", "associate", in mixed case and with odd prefixes. Several mean the same thing. The forms should share one small, consistent set of states, and the finder's union setting should use the same consistent naming, so callers read clearly and stay in step.

In this file, `cmdAsociarM_Click` opens `FrmExtranjeroBuscar` with `EstadosForm.ELEGIR` to pick a person. The person edit handler opens `FrmExtranjero` with `EstadosForm.ACTUALIZAR`, and it writes the "PE" consultation audit before the dialog opens. The migratory quality lookup builds a finder from several `TipoComparacion.Diferente` conditions joined with `TipoUnion.Or`. Elsewhere the same intents appear as `eStadoForm_ConsultaPorDoc`, `SoloBusqueda`, `Asociar`, `Edicion`, `EDICION`, `Editar`, `Update`, `Actualizar`, `Consulta`, `SoloLectura` and `Nuevo`. I am folding them into four states: `Seleccionar` for picking a person, `Modificar` for editing, `Explorar` for read-only viewing and `Agregar` for creating. A gentler route would keep the old names as aliases, but that keeps the confusion alive, so I am changing every caller instead.

The mapping has to follow what each call site does, not its old spelling. A few `FrmExtranjeroBuscar` callers used `Edicion`, and those become `Modificar` rather than `Seleccionar`. I still need to check the enum definition and the branches inside `FrmExtranjero` and `FrmExtranjeroBuscar`, so that each merged value keeps the old behaviour. The `TipoUnion.Any` rename must still mean "match if any condition holds", or `colCalidadMigratoria.Find` would return a different quality. The audit calls stay where they are. A test should open each form in each state and check that it behaves as before, and it should check that the quality lookup returns the same record.